The Persian date helper's method names are hard to follow. JalaliDate, PersianDayOfWeek, ToPShamsi, GetPersianDayString and ToPersianDate don't say which format they return, and several look like overlapping variants. We want clear, consistent names and every caller updated to match, including the main window's status-bar date, so the date code is easier to read and reuse.

In MainForm, the status-bar date is built in two places. The initialization code appends PersianDateHelper.JalaliDate(DateTime.Today) plus " - " plus PersianDateHelper.PersianDayOfWeek(DateTime.Today) to dateStatusLabel's designer text. ChangeDate replaces the whole text with the same expression. Those names don't tell a reader whether the result is numeric or uses the month name. Elsewhere, ToPShamsi, GetPersianDayString and ToPersianDate probably do the numeric form under different names. I'm renaming in the helper itself rather than adding aliases, so the old ambiguous names can't creep back. Here JalaliDate becomes FormatPersianDateWithMonthName and PersianDayOfWeek becomes GetDayOfWeekName.

The two MainForm call sites have to change together so they keep producing the same string. The append-once-at-startup versus replace-in-ChangeDate difference, and its comment, stay as they are. Other callers need the same treatment: the settings and tools panels, the receipt builders, the charting code and the digit-normalising input control. I still need to look for any remaining references before building. A test should check that the label text from startup and from ChangeDate is unchanged by the rename.